Fetching the table list with "SHOW TABLES" leaks the native result when the query succeeds but returns only a header row, or fails after returning a buffer. Every early return in this path should release what the native call handed back, so repeated lookups do not build up unmanaged memory.

Right now the helper calls get_table_data_api with "SHOW TABLES" and returns string.Empty at once if rc is nonzero, tblData is IntPtr.Zero, or tblRows is under 2. When tblData is non-null, whether from a header-only result or a nonzero rc that still set the pointer, that buffer is never passed to free_table. The same early-return leak shows up in the other callers of this native API, and they are getting the same treatment, so I keep this one consistent with them.

The fix is to turn the one-line guard into a block that calls DataExecuteReference.free_table(tblData, tblRows, tblCols) when tblData is non-zero, then returns string.Empty. I don't wrap everything in a try/finally, because the normal path further down probably frees the table itself, and I want to avoid a double free. The error pointer is discarded here, and whether it needs freeing is still worth a look. A test should cover a header-only result, check that free_table runs once, and confirm the zero-pointer case never calls it.